The browser UI code and the cleaning code are full of casts that do nothing. Reads of the document's selection, the style sheet created for the head, and element collections from getElementsByTagName are cast or "as"-converted to the exact type the interop member already returns. These casts trigger redundant-cast warnings and suggest to readers that the member returns something looser, possibly needing a conversion that can fail. I want them gone so the code says what it means and the warnings clear. Behaviour, including the existing null checks and early returns, must stay exactly the same.

Wherever the browser control code needs the current selection, it reads Doc.selection and immediately applies "as IHTMLSelectionObject" before checking for null and calling createRange. It does this in the context-menu handler, the key handler that clears ClickAndDragStarted, the drag-and-drop path that reads the source document's selection, the caret and character-index helpers, and the helper that looks at Sel.EventType. The head-injection path does the same with Doc.createStyleSheet("", 0) and IHTMLStyleSheet. In the cleaning code, getElementsByTagName results are cast with a parenthesised (IHTMLElementCollection).

I think the mshtml interop declares IHTMLDocument2.selection as IHTMLSelectionObject, createStyleSheet as IHTMLStyleSheet, and IHTMLElement2.getElementsByTagName as IHTMLElementCollection. If so, each of these conversions is an identity conversion. The compiler flags them as redundant, and the "as" form is misleading: it suggests a failed conversion could produce null when the only null it can ever return is one the member returned already. The fix is to assign the member's result directly. I'll confirm the declared return types in the interop assembly, because dropping a cast that is actually needed would not compile.

I considered keeping the casts and silencing the warning, or swapping "as" for direct casts to keep the intent visible. Neither helps. Suppression hides real redundancy. A direct cast to the same static type is just as redundant. Plain assignment is the honest form. I'm leaving the other conversions alone, because they really do change the static type. Examples are createRange() as IHTMLTxtRange, ToElement as IHTMLDOMNode, the ss as IHTMLDOMNode passed to appendChild, the body cast to IHTMLElement2, and the cast of the FindIE result to SHDocVw.IWebBrowser2 followed by .Document as IHTMLDocument2.

On edge cases: an identity "as" on a null reference yields null, and so does plain assignment. So the checks after the selection reads still catch a missing selection. Those are the returns of false, 0, charindex or an empty string, the bare return in the key and menu handlers, and the Sel != null guard. The drag-and-drop path never null-checked sourceSelection, and that stays as it is; any failure there still ends in the existing status message. The foreach over the table list and images.length in DownloadImages see the same collection object as before.

The same pattern appears in both cleaning files, in the table conversion loop, the cite selection lookup, and DownloadImages, so I'm cleaning those at the same time. There is no new logic to test. The useful check is that the build compiles with the redundant-cast warnings gone. Beyond that, the existing behaviour should hold when exercised through the UI: copy from the context menu, the key handling, dropping from another browser window, and caret position queries, including the case where no selection exists and each method should still return early.